In the scene setup, the HUD's shop button does nothing, and the shop opens already visible instead of as a closed popup. The task info (upgrade) screen has no UI helper wired, so its handlers lack one, and it also starts open. The button should open the shop, and both screens should start hidden.

The setup creates the shop through Shop() and then goes straight on to the combat singletons. Nothing attaches the HUD's "ShopButton" to the shop, and the shop's GameObject stays active. In the town section, the old upgrade screen is destroyed and replaced by a TaskInfoScreen singleton. Its "helper" field is left unset, and the screen stays active. The screen's own code probably dereferences the helper, and an active screen shows on load.

I'll add a ShopTrigger step right after Shop(), passing it MSShopManager.Instance. It adds an MSTriggerShopPopupButton to the HUD's ShopButton, sets that button's popup to a new MSPopup on the shop, and deactivates the shop. This follows how Hud() already handles the sale popup, so I'm reusing that popup pattern rather than wiring a raw click handler. ShopTrigger has to run after Shop(), since it needs the shop instance to exist. For the upgrade screen, I'll Replace its "helper" with an MSUIHelper added to the screen's own GameObject, then deactivate it. This must happen after the screen is created and before the buy and details buttons are wired. A test should check that the shop and the upgrade screen start inactive, that the trigger's popup points at the shop, and that the screen's helper is set.